When a campaign difficulty is completed, the tutorial should show the "difficulty completed" banner and wait for it to close before going on. Today that banner is never set up as an openable window, so the tutorial has no such window to open. The banner should open, show the right difficulty, close with the common close button, and then let the tutorial continue.

In this setup code, the convert-account-and-banners controller only gets its survival unlock banner wired: the go-to-survival button is renamed so the tutorial can find it. The CompleteDifficultyBanner is never registered, so there is no window for the ConvertAccountAndShowBannersCompleteDifficulty identifier. The tutorial steps currently open the generic ConvertAccountAndShowBanners window, which is the wrong one. I plan to do the same thing the other windows here do. The banner's object starts inactive. It gets a CompleteDifficultyBannerController filled through Fill, and it is registered with AddWindow under that identifier. That way the common close raises the WindowClosed event the tutorial listens for. I am not building a separate close path.

Several other pieces have to change with this. The tutorial cases need to open the new identifier. The enum should alias ConvertAccountAndShowBannersSurvivalBanner to the new identifier and EmptyWindow to None. The controller's heroic branch should compare against MapModes.Heroic instead of Hard. A test should check two things: opening the identifier shows the banner with the heroic label after a heroic run, and closing it advances the tutorial.